The name explanation form does not work. An explanation typed for a name is not saved. Deleting one does not remove the stored row. A newly added explanation cannot be edited or removed afterwards in the same session. The second caption on the form shows the same text as the first. Users need to write, change and delete an explanation for each name in the current language, and see it again when they return to that name. Each explanation must be stored under the name it was written for, never under the name selected next.

The form keeps two parallel lists. List1 holds the first names, and List1_1 appears to hold a matching record id for each entry. When the user picks a name, List1_SelectedIndexChanged calls UpdateFields to save the text in the box, then ClearFields, then SelectRecord to load the new name. Nothing ever moves List1_1 to follow List1. As a result, CLng(List1_1.SelectedItem) is whatever was last selected there, or nothing at all. Both UpdateFields and the delete path use that value as the key.

The save and delete code has further problems. Both refer to a table called NameExplanation and run on ConKids. The insert and read-back code, however, uses NamesExplanation, though also on ConKids. I am treating NamesExplanation on ConKidLang as the real table. The update query also has its parameters swapped. It writes lngNamesID into RecordId and filters NameID by the list value. It should write the list's record id into RecordId and match on the row's own NameID, which is lngNamesID. The delete matches NameID against the list value for the same wrong reason. Separately, Label2 is filled from MyRec("label1"), which explains why both captions show the same text. It should read the "Label2" field.

For the fix, I will have the selection handler set List1_1.SelectedIndex = List1.SelectedIndex. I could set it first, but the save must still run under the previous name. UpdateFields reads List1_1.SelectedItem, so the sync has to come after UpdateFields and ClearFields. Otherwise the old text would be stored against the newly clicked record. I will state that ordering in the comment next to the existing one about ClearFields. Moving the sync into SelectRecord would hide this ordering requirement, so I will keep it in the handler.

The update and delete will key on lngNamesID, so that value has to be right in every path. I expect SelectRecord to set it when an existing row is found, though that still needs a look. The add path inserts a row and reads it back for ShowFields, but it never records the new NameID. Editing or deleting straight after an add would then hit the previous row or nothing. I will set lngNamesID from the first row of the read-back DataSet. If the read-back somehow returns no row, Rows(0) throws. That lands in the routine's Try, which is acceptable, but it should not fail silently elsewhere. The insert connection also changes to ConKidLang so that it matches the table.

There are some edge cases. When List1 has no selection, its SelectedIndex is -1, and copying that value just clears List1_1. UpdateFields still returns early when the text box is empty, so the first selection after opening the form does not write anything. I need to check whether List1_1 has its own SelectedIndexChanged handler that would now fire. I also need to check that ConKidLang is open whenever this form runs, and that nothing else in the project still expects NameExplanation on ConKids.

A test should open the form in one language and type an explanation for name A. It should then switch to name B and back, and confirm that A's text returns and B is untouched. A second test should add an explanation, edit it right away, and switch away. That checks the edit lands on the new row and its RecordId equals the id from List1_1. Deleting that row should remove exactly that row. Finally, the test should confirm that Label2 shows its own caption rather than Label1's.